The menu test that checks which hero a prize pick can land on after a loss makes only one draw. Since the pick is probably random, one pass proves little. The test should check many draws after a loss, so a pick that sometimes hands out an already-owned hero gets caught.

The local Pick helper runs add.addHero() and returns PlayerPrefs.GetInt("selected") + 1. The test then asserts, once, that the result is not among 2, 3 and 4, and that SetupPrizeText.status is 1. If the choice is random, a single draw can pass by luck even when the exclusion is wrong. So I want the same two assertions repeated, 10 times.

Each round must start from the same state. The later part of the test sets "lastLoss" to 0, picks, and expects "lastLoss" to be 1 afterwards, so the pick clearly writes that key. It probably changes it on the loss path too. I therefore set "lastLoss" to 1 at the top of every round rather than once before the loop. Otherwise rounds after the first could quietly test the no-loss path. Whether Pick rebuilds the owned-hero state itself on each call still needs a look. The later block that sets "lastLoss" to 0 and checks 2, 3, 4 and 5 stays as it is.